On the bank entry form, an edit sometimes does not reach the voucher record. If I type into a field and go straight to a command without leaving the box, the record the code reads back still holds the old value. This happens with dates, amounts, remarks and the combo selections. A voucher can then be saved or checked with stale data. Every field should be reflected in the current record as soon as it changes. Also, the USD amount and exchange rate boxes vanish whenever no rate currency is configured. They should always be shown so users can see and enter those values.

The form's setup binds each voucher field to bindingSource, and the comment above those bindings says the code reads values back from bindingSource.Current. The text-box and combo bindings pass only the formatting flag, so they get the default update mode, which is OnValidation. The three date boxes, txtDate, txtChqDate and txtClrDate, ask for OnValidation explicitly, along with their "dd/MM/yyyy" format and en-GB culture. Under that mode a control pushes its value into the data source only when it validates, usually on losing focus.

That causes the problem. A command that does not take focus leaves the last-edited control unvalidated, which probably includes a toolbar button or a handler reacting to a keystroke. The code then reads bindingSource.Current and sees the value from before the edit. I could patch each command to call Validate() or EndEdit first, but every present and future reader of Current would need to remember that. I prefer fixing it at the binding. I will switch every one of these bindings to DataSourceUpdateMode.OnPropertyChanged, so Current tracks the controls on each change. The date bindings keep their format string and culture, and only the mode changes. The combo boxes bound on SelectedValue get the same treatment so all fields behave alike.

The edge cases come from pushing on every keystroke. A date box that holds "12/0" mid-typing will not parse under en-GB. My understanding is that the failed parse leaves the source value as it was until the text is complete, but I need to confirm that the text box does not snap back while the user is typing. Numeric fields such as txtAmount, txtAdjAmt and txtUnAdjAmt hit the same issue with a lone "-", a trailing decimal point, or an emptied box. An empty box may try to write null into a non-nullable property, which needs a look. For the combos, SelectedValue can change when their lists are filled or reset. With bindingSource.Position set to -1 there should be no current item to write into, but I want to make sure that filling a list after a record is loaded does not overwrite BookId, AccId, ChqBankId or CostProId.

Separately, frmBankEntry_OnLoadNav hides txtAmountUSD, lblAmountUSD, txtExRate and lblExRate unless GlobalVars.gCurrRateCurrencyId converts to a value greater than zero. That hides a field bound to AmountUSD, so a user cannot see or correct a stored USD amount. I am dropping that visibility toggle so the boxes keep whatever visibility the designer gives them. I still need to check the designer so they actually show. I also need to check whether anything else on the form depends on gCurrRateCurrencyId to decide whether the USD fields apply, such as a calculation using txtExRate.

Other code may now be redundant rather than wrong. Explicit Validate or EndEdit calls before save, and handlers that copy text into Current by hand, are probably no longer needed and should be looked at. Any TextChanged handler that writes back into the bound properties now runs alongside the binding push. That could cause re-entrant updates and is worth checking.

A test should load a voucher, change txtRemarks, txtAmount and a combo selection without moving focus, and then assert that bindingSource.Current carries the new values. Another should type a full date into txtDate and check that the stored value is parsed with day first. A partial date or an empty amount should leave the record unchanged and not throw. Finally, with gCurrRateCurrencyId at zero, the USD amount and exchange rate boxes should still be visible.